Several HUD and gameplay scripts go through redundant indirections to reach objects they already hold: score panels are activated via an extra `.gameObject` hop, the main camera is looked up again as its own component, and the player's animation is fetched through `GetComponent<Animation>()` every frame. One null check in the enemy-marker drawing can never fail in a useful way. The code should read plainly and avoid the per-frame lookups, with identical behaviour: each level still shows its score panels and enemy markers, and failure still waits until the walk animation is playing.

In `PlayerController`'s setup, each branch on `GameGlobalInfo.GlobalInfo.selLevelNo` calls `.gameObject.SetActive(true)` on score panels such as `swimmanScorePos`, `boatmanScorePos`, `beachmanScorePos`, `yachtmanScorePos` and `housemanScorePos`, and all but the final else first move them into place. These are GameObject references, so the `.gameObject` step returns the object itself and calling `SetActive` directly is the same call. The branches for level 0, level 1, levels 2 and 3, and the fallback all follow this pattern, and I want to tidy them together so they stay consistent.

The enemy-marker drawing is the hot path, since it runs inside the GUI loop for every object in `objs`. Today it calls `Camera.main.GetComponent<Camera>()` up to three times per visible target. `Camera.main` already returns a Camera, so asking it for its own Camera component is a wasted lookup that gives back the same instance. I'll use `Camera.main.transform` and `Camera.main.WorldToScreenPoint` directly. I considered caching the camera in a field, but that brings in questions about the main camera changing between scenes or being swapped at runtime. Dropping the self-lookup keeps behaviour identical, so I'm not adding caching here.

The same loop guards the inner block with `objs[i].gameObject != null` alongside `DistanceSee > distance`. The guard is ineffective: before it is reached, the loop has already read `objs[i].transform.position` to compute `dir` and then `distance`. If the entry were destroyed, those reads would have failed first, so the check never actually protects anything. I'll drop it and leave the condition as just the distance test. If destroyed entries in `objs` ever do become a real issue, the fix belongs at the top of the iteration, and that is separate work.

`KillScript.Update` checks `playerCtl.playerAnimation.GetComponent<Animation>().IsPlaying("PlayerWalk")` every frame before starting the `Failed` coroutine. The comment there explains that failure waits for the walk animation, so an emptied bar during an eat or jump only ends the level once the player is walking again. That rule must stay exactly as it is. What should change is how the animation is reached. If `playerAnimation` holds the Animation itself, the call becomes `playerAnimation.IsPlaying("PlayerWalk")` with no lookup. That probably means changing the field's declared type in `PlayerController`. Every other use of `playerAnimation` across the project then needs a look, and so does the inspector assignment in the scenes and prefabs. A field whose type changes can lose its serialized reference if the assigned object doesn't carry an Animation component.

Edge cases are few. `Camera.main` can still be null if no camera is tagged MainCamera, and that is unchanged, since the old code dereferenced it just the same. The marker rectangle maths, with its flipped y and the marker centred above the target, stays as it is. The `Vector3.Dot` thresholds of 0.5f for the player's facing and -0.5f for the camera's facing stay untouched too.

To verify, each `selLevelNo` branch needs to be exercised: levels 0, 1, 2 and 3 plus one that falls into the final else. For each, I'd confirm the right panels appear at `scorePos1` and `scorePos2` with their "/ 0" text. I'd also check that enemy markers still draw over targets within `DistanceSee` in front of the player. Finally, letting `timeSlider` run out mid-eat should fail the level only after the walk animation resumes, and I'd confirm that `playerAnimation` is still assigned in every scene that uses it.